The log station no longer agrees with the shared interface enums. Its restore checks test for a logged-on state, and its mission polling tests for a completed state, under member names that `LogOnResult` and `MissionState` do not define. The station should build again. Restoring backup files should be allowed for both normal and administrator logons, and the mission completion case should use the real member name.

`CanRestoreBackupFile` and `CanRestoreAllBackupFiles` return false unless `LogOnSvc.State` equals `LogOnResult.Logged`. The two mission-polling switches match `MissionState.Completed`. Neither name matches the enums now used across the client. Other code checks logons against `SuccessNormal` and `SuccessAdmin`, and checks missions against `Processing` and `Error`. So this file probably fails to compile, and the intent of "logged on" has to be restated.

For the log station, "logged" means any successful logon, not only an administrator one. So I accept either `SuccessNormal` or `SuccessAdmin` and reject every other state. I do not want to test for a single value here. Checking only for admin, as some other places do for admin-only features, would lock normal users out of restore. In the switches I only rename the case to `Done`; the surrounding polling logic stays as it is. I still need to check any other use of the old names in this file.

A test should pin down that both restore predicates return false for every non-success logon state. With a qualifying selected log item, they should proceed past the logon check for both `SuccessNormal` and `SuccessAdmin`.